The dungeon test doesn't test the dungeon the game actually builds. It assembles its own generator with throwaway room prefabs, sets the level's room counts by hand, and clears the level by calling the cleanup methods directly. So it says nothing about the real first level: its merchant's room, its under room, or what happens when the player gives up from the pause menu.

I want the test to start a game, enter the first level the way a player does, check the real layout, then leave through the pause menu. It should then confirm that the level is fully cleared and that play is back at the born place.

Today DungeonTests resets the host and creates a game manager and a buff base. It then builds its own setup: a PropertyForPlacingRoom with one room-count entry of 2, a stub boss room and end room, a main path length of 5 and a normal-room target of 8, plus an MMDungeonGenerator with two stub normal rooms. It seeds Random, calls SelectLevelIndex(1) and GenerateTheDungeon, and expects 1 + 8 + 2 rooms. For cleanup it calls DestroyAllDungeonObj and CleanFormerLevelData itself. Every value in that setup is a guess at what the scene holds, so the test can pass while the real level is wrong.

The other suites are moving to playing from the game's start: RoomTests enters the origin room from the start, and HudTests and LabTests use NewGame, EnterDungeon and clicks. This test should work the same way. It will call NewGame, seed Random with 7, then PlayMainLevel and EnterDungeon, and read the generator through MMDungeonGenerator.MMDGIns rather than holding a reference to one it built. I considered keeping the hand-built generator and adding a merchant prefab and an under room to it. That would only duplicate the scene's configuration a second time, and it would drift again.

With the real level and seed 7, the expected count becomes 1 + 5 + 1 + 1 + 1: origin, five normal rooms, the merchant's room, the boss room and the end room. The origin stays at coordinate (0,0) and the boss room stays 5 path steps from it. I'll also assert that TheMerchantRoom is among the placed rooms. The breadth-first walk stays as it is. It checks that every room sits at its own coordinate, that each door leads to the room on the neighbouring coordinate and back, and that every placed room can be reached from the origin. Only the brace layout of that loop changes.

The under room needs its own check, because it sits off the coordinate grid and so never appears in PlaceSituationDict or in the walk. I'll find the UR_Doghouse in the scene and require two things: its portal's linked room is one of the placed rooms, and that room's portal leads back to the doghouse. This pins the link in both directions without depending on which normal room the level chose.

Leaving should use the player's own path: Escape for the pause menu, then GiveUpButton, then LeftButton to confirm, then a wait of 5 seconds so the return transition can finish. After that the old assertions still hold: PlaceSituationDict is empty, (0,0) has no room, and OriginDungRoom is null. I'll add stronger ones. No DungeonRoom object may remain anywhere in the scene, which catches rooms the dictionary forgot but the scene kept. The game manager's GamePart must be AtBornPlace. NoErrors catches anything logged along the way.

The seed is what makes the count, the path cost and the doghouse's host room repeatable. If the level's prefabs or generation order change, the count of five normal rooms will need revisiting, and that is intended, since the test now guards the real level. The wait after confirming probably has to cover whatever fade the give-up path plays, so if that transition gets longer, 5 seconds is the first thing to check. The header comment also changes, to describe the first level laid out from the rocket's launch and cleared when the player leaves it.